Two test setups build the same coupon fixture by hand: a non-member coupon worth 20, usable at one store, with its two rule records and a batch of 10 valid for 30 days. Each copy calls the back-office ticket and batch logic with a long list of fields, and the copies have already drifted apart in rule ids, usage limits and author names. I want a single shared way for tests to create this coupon from a ticket, mall, store and batch id, so the fixture stays consistent and new tests can reuse it.

Right now this test seeds its coupon inline. It builds a local `rule` lambda that makes an XF_RULEMAIN with every count limit at 5. It then calls TicketLogic.TicketModify inside Db.InRequest for ticket PT1 at mall PM1, with the rules TS_PT1 and TU_PT1, one store permit for PS1 and one amount permit. It finishes with TicketLogic.TicketBatchModify for batch PB1. The Ticket setup in the other test does the same thing for T01/M01/S01/TB1, but its rules are TS1 and TU1, its limits are 10, and it uses "admin" as the author. The block is mostly boilerplate, and the copies have started to drift apart.

I'll move this into a static Db.Coupon(ticket, mall, store, batch) next to InRequest and ReloadRules in the shared Db helper. That way both setups call the same back-office paths. I prefer this to writing the rows directly with SQL inserts. TicketModify and TicketBatchModify are what the back office uses, so the fixture gets whatever related data they write, and the asserts still show it if either call fails. The helper builds the rule ids as "TS_"/"TU_" plus the ticket id. For PT1 that gives the same TS_PT1/TU_PT1 this test already uses. The Db file will need usings for CRM3_0.Model, VIPCoreLibrary.TicketManage and Xunit.

There are a few things to watch. First, this test moves from count limits of 5 to the helper's 10, and its author becomes "u1" as before. I still need to check whether any assertion in this test depends on the limit of 5. Probably none does, since the coupon is issued and used only a few times, but I should confirm. Second, as before, the batch call runs outside InRequest while the ticket call runs inside it, so I'll keep that split. Third, for the other setup the rule ids change, so its cleanup deletes from xf_rulecollection and xf_rulemain have to target TS_T01/TU_T01 instead of TS1/TU1. Otherwise stale rows could linger across runs. Its batch name also changes from "First" to "b", which should be checked against any assertion that reads it.

The existing tests act as the check here. This test should still seed PT1 with PB1 and then pay with the TKT tender. The other test's Ticket setup should still produce T01 and TB1 after ReloadRules and the cache clear. Both should pass when rerun more than once, which shows that the rule cleanup matches the new ids.